The colour helpers for strings (checking whether a hex colour is light, parsing a hex string to RGB, picking a colour for a file name) can only be called as plain static utility calls. Callers want to invoke them directly on the string value, so call sites read naturally and match the other string helpers.

Today GetColorForFileType, IsLightColor and ToRGB are ordinary static methods taking a string. IsLightColor calls ColorUtils.ToRGB and compares PerceivedBrightness against 165. ToRGB strips '#' and expects six hex digits, so shorter strings and null throw. I am only adding the `this` modifier to each first parameter, not writing wrapper methods. Existing static-style calls keep compiling and behave the same, and the parsing contract stays as the comment describes. The enclosing class has to be a static, non-generic, top-level class for extension methods, which I still need to confirm. The file probably also needs `using ServiceStack` for helpers such as ToLowerSafe.

Call sites that switch to the extension form need the right namespaces imported. Several presenter and widget files probably need `using ServiceStack` and a static import of FlexExtensions, and I need to check for ambiguous overloads with other extension classes. Tests should pin that "#ffffff".IsLightColor() is true, a dark colour is false, and ToRGB parses six-digit input with and without '#'.